The LAN-VXI interface properties dialog and its read-only properties view are each declared in two places. Each place has its own constructor with the same signature, and the dialog fills its fields from the element in two separate spots. The two halves need to become one class each: one constructor that does all the setup, and one place that fills the form from the element. The behaviour must stay the same. That covers the 540 height, the Log and Protocol choices, the auto-discover tooltip and its hidden state when discovery is unavailable, and every field shown. Separately, edits to the element's LAN settings currently notify nothing and should.

This file declares IocInterfaceVxiBridaVikPropertiesDialog as a plain class. Its constructor sets Height to 540 and calls InitializeComponentPrivate. It fills the Log combo with "True" and "False" and the Protocol combo with Vxi11, SiclLan and Auto, then sets the auto-discover tooltip. If a new AutoDiscoveryEngine reports that discovery is not available, it hides the button and disables it. Its UpdatePropertiesDialog override casts Element, enables the auto-discover button through EnableApplicationServicesControls when ApplicationService is set, and copies the element's values into the form: name, the capacity of the first resource, log flag, protocol, host, connect timeout, client delta, LAN timeout, slot and bus address.

The other declaration of the same dialog has a constructor with the identical signature, and that is where InitializeComponent is called. Two classes with the same name and namespace cannot coexist. If I only mark both as partial, the duplicate constructors still clash, and the method that already calls SetDisplayState would probably clash with this UpdatePropertiesDialog too. So I mark both declarations partial, and this file keeps only DisplayDialog, the help-provider method and the write-back logic. The constructor body moves to the top of the other constructor, so InitializeComponentPrivate and the combo and tooltip setup still run before InitializeComponent, in the order this file ran them. The form-filling code moves to the end of the method that already sets the display state from the model, so one method both sets the display state and loads the fields.

I am not redesigning how the two halves divide the work, for example by letting the designer half own the controls and this half own the element logic. Merging the bodies keeps the run order exactly as it is, and that matters because InitializeComponentPrivate probably creates the m_ controls that the following lines use. Some existing assumptions come along unchanged: Resources[0] is still read without a check for an empty list, and Element is still cast directly. I copy them as they are rather than change behaviour in a structural step.

The properties view has the same problem. It also becomes partial, and its constructor, which only calls InitializeComponentPrivate, leaves this half. Whichever other file declares the view probably still needs that call in its own constructor, and I need to check that. On the element, the setters for LogErrors, ClientDeltaSeconds, LanInfinitySeconds, Slot, BusAddress and LanProtocol now call OnElementChanged with public change ids, so listeners see edits. The LanProtocol id is named WinsockProtocolID, but the string it holds is "LanProtocol".

The dialog itself is awkward to test. Tests can pin down the element the dialog edits: MakeCopy keeps every field and the copy is identical. A single differing bus address or VISA id makes the element not identical, while a differing bus address still leaves it equivalent, and an element of a different interface type is neither. MergeElement fills only the values still at their initial value, and ConnectTimeoutMs keeps 6000 rather than taking 4000 from the other element. Finally, the interface is remotely sharable but does not allow adding devices manually. Because these tests change shared state, parallel runs should be turned off.